The protection dropdown in the transmit window gets its entries built in two places: once when the window is set up, and again when the entries are refreshed with the current language. Both copies must list the same entries under the same version conditions and in the same order, because the index of each entry is what the command line relies on. Keep a single definition so that they cannot drift apart.

At setup, frmTrasmetti clears cmbProtezioneSTM and adds the entries directly. Entry 1121 comes first only when VERSIONE_PROGRAMMA is 0. The "p =" entry is always there. The "u =" and "r =" entries appear only when VERSIONE_PROGRAMMA is not 2. Elsewhere in the class, when FlgAvvio is false, the same list is rebuilt into a local List(Of String). It is then written over the existing items by index, and the saved SelectedIndex is restored. This overwrite only works if both builders produce exactly the same count and order. A comment already warns that this order fixes the indexes the command line picks from. Two hand-copied versions of that rule are a maintenance trap.

I'll move the list into one private function that returns a String array. Setup will call AddRange on it, and the refresh loop will assign by Voci.Length. I'm keeping the overwrite-by-index approach rather than clearing and re-adding on refresh, so the selection handling around it stays as it is. The function reads VERSIONE_PROGRAMMA and ResourcesLang each time it is called, so the refresh picks up the current language. For a test, I'd check the count and order for versions 0, 1 and 2, and check that the selected index survives a language refresh.